In the antivirus processor's `Handle` method, the object created in the object store to receive cleaned or trimmed content is held in a local called `scanContext`. That name clashes with the actual scan context built later in the method, the one that gets the elapsed time and is passed to `IsContentUpdated`. Readers confuse the two. The blob should have a name that says what it is: a modified copy of the original content. The comments should describe it the same way. Behaviour must not change.

Today `Handle` opens the original content and creates a second object through `_objectStore.CreateObject()`. That second object's `Id` goes to `ScanWithPerformanceCounters` as the place where the scanner writes any cleaned or trimmed output. The object is then passed, next to `originalContent`, into the construction of what is probably the scan context. If `IsContentUpdated(context)` returns true, it feeds `OverwriteOriginalContent`. The variable is called `scanContext`, yet the comment just above the stopwatch talks about "the scan context" receiving the elapsed time. That is a different thing, and `context` is the name used for it when checking for updates. So one method holds two unrelated things that both read as "scan context", which is misleading.

I'm renaming the local to `modifiedCopy` and rewording the scanner comment to call it "the new modified copy". That matches its role: a writable copy that only replaces the original when the content really changed. I considered renaming the real context instead. But `context` is already the natural name for the object `IsContentUpdated` receives, and the stopwatch comment already uses "scan context" in that sense. So the blob is the one that should move. It is a local inside a `using`, so nothing outside the method depends on its name.

The rename has to cover all four uses: the `using` declaration, the `.Id` argument to the scanner, the argument in the context construction, and the `OverwriteOriginalContent` call. The disposal order, the argument positions and the overwrite condition stay the same. No test should need to change. Existing tests of the scan and overwrite paths should still pass as they are, and that is the check that nothing moved.